The targeting and ship-motion code is full of explicit casts that add nothing: int-to-double casts in the angle and speed arithmetic, and an int cast on a key that is already an int. This noise makes the geometry harder to read. Clean it up without changing any results.

In the collision branch, cls_CollisionObjects.Add gets (int)(Keys.Count + 1), but Count is already an int, so that cast does nothing. In the angle calculation, target.object_x minus cls_ship_x is cast to double piece by piece before subtracting. The comment there says these are integer screen coordinates, so the subtraction probably happens in int and is then converted implicitly to the double x and y. The result is identical unless the difference overflows int, which screen coordinates probably can't do. I'll confirm the field types before I rely on that.

The same pattern appears in the rotation helper and in the ship-speed block. There, s and the dx/dy locals get values that are already promoted, and the (double)s division casts a value that is already double. Because those places belong with this one, I'll strip the casts there too. Behaviour should not change. A test should lock down the values that Atan2 and cls_shipSpeed produce, and the collision keys, for known coordinates.